The debug menu tests pin down more than the suite should guarantee. One test checks the exact version string ("Version:1.0.7.1210"), the colours and alignment of generated items, and the internals of a copied input field. The page-wrap test also builds a second, never-booted menu straight from its prefab and expects it to land on "Core". These checks are fragile and sit outside the behaviour we want to guard. The debug menu tests should cover only that page navigation wraps both ways in a booted menu.

The first test, ItemsAreConfiguredFromTheirConfigs, boots the menu and walks into Panel/Pages/Core/Scroll/Grid and Panel/Pages/Ads/Scroll/Grid to check several exact values. It expects the version text to read "Version:1.0.7.1210" in black, centred. It expects the LoadBanner button to have a red image and a black label. It then instantiates a copy of the first EllavioDebugInputField, configures it with "5", and fires onEndEdit with "7" to check the callback. The version string alone will probably break whenever the build number changes. The colour and input-field checks test config plumbing rather than anything a user of the menu relies on. I'm dropping this test entirely instead of loosening it, for example by matching only a "Version:" prefix. Even a looser version would still tie the suite to prefab layout paths such as "Text(Clone)".

The second test, PagesWrapBothWaysAndNextRecoversAMenuWithNoPages, has two halves. The first half is what I want to keep. On a booted menu, Prev from Core shows "Debug Menu", and Next goes back to "Core". The second half loads Prefabs/DebugMenu from Resources and calls PrevPagePressed and NextPagePressed on a menu that was never built. After a frame it expects "Core". That reaches past the normal boot path into an unbuilt instance. I'm keeping the booted half, dropping the unbuilt case, and renaming the test PagesWrapBothWays so the name matches what it checks.

This is part of a wider trim: the neighbouring suites are also shedding reflection-based and internal-state checks in favour of observable behaviour. What remains to pin down here is that wrapping works from the first page backwards and from the last page forwards, through the real Prev and Next buttons.